When an item has been picked up in the inventory and I open and then close the full view of the active item, the close and registry buttons become clickable again. They should stay disabled while an item is being picked, the same as before the full view opened.

Right now `CloseFullView` restores the UI unconditionally. It sets `interactable = true` on `inventoryControl.closeBtn` and `inventoryControl.registryBtn`, and it also re-enables the full view button, shows the model and re-enables all items. That ignores `inventoryControl.PickedItem`. If the player has picked an item, leaving the full view turns the close and registry buttons back on, and they should stay locked during a pick. The simplest fix is to make each button's `interactable` track `!inventoryControl.PickedItem`. Tracking the flag is better than saving and restoring the buttons' earlier state, because the flag is the real source of truth.

The other lines in the method stay the same. That includes the full view button and `AllItemsEnable(true)`. Whether `AllItemsEnable(true)` should also respect a picked item still needs a look. So does the code that clears `PickedItem` and re-enables these buttons when a pick ends. A test should open and close the full view with an item picked and check that both buttons stay non-interactable. It should also check the unpicked case, where both buttons come back.